In the `_PlayerPet` script, some names are misleading. The right-hand patrol bound is called `minRightPos` even though it is the maximum x the pet patrols to. The spitter coroutine's wait object is misspelled `dealy`. Readers get confused about the patrol logic, so the names should say what the values are, with behavior unchanged.

The class comment says picker and spitter pets patrol between x = -9 and x = 9. `minLeftPos` holds the left bound. The right bound, 9, is stored in a field named `minRightPos`. The movement code sets `taggedRight` when `transform.position.x > minRightPos`, so that value is plainly an upper limit, and the "min" prefix suggests the opposite. I'm renaming it `maxRightPos`. I'm leaving `minLeftPos` alone to keep the scope narrow, though it is arguably odd too. In `SpiterCoroutine`, the cached `WaitForSeconds(1)` is named `dealy`, which is just a typo for `delay`.

Both identifiers are private to the class: the field has no access modifier and the other is a local. So renaming them shouldn't affect callers or serialized inspector values. Every reference to them in this file has to be updated, and I should search the rest of the file for other uses. Behavior should stay identical. A quick play check that pets still turn at x = 9 and the spitter still pauses one second would confirm nothing changed.